The chart samples no longer compile against the current DotNetBar Charts library. The library now spells the axis title class correctly as AxisTitle instead of AsixTitle. The samples should build cleanly again, so users copying from them get working code.

In this form's InitializeComponent, the designer code builds two axis titles, asixTitle1 and asixTitle2, using DevComponents.DotNetBar.Charts.AsixTitle. The library's type for this is now AxisTitle, so these declarations probably fail to compile. The fix is to change both the declared type and the constructor call to AxisTitle. I leave the local variable names alone, because they are only designer-generated identifiers. Renaming them would add noise and make this file differ from most of the other samples, which keep the asixTitle names as well.

The same rename is needed in the other sample projects, and several of them also use enum members the library has renamed. Those include RotateDegrees.D0 becoming Rotate0, ChartLineDisplayMode.LineShow becoming DisplayLine, and Alignment.LeftCenter becoming MiddleLeft. This file is probably worth a quick scan for any of those. There is no behavior to test. The check is that every sample builds against the current assembly and its charts still show their axis titles.